Parsing a packet fails outright when a 19-byte nickname field has no NUL byte. This happens when a name fills all 19 bytes. The reader throws instead of returning a name. This affects raid boss entries, rankings, friend and guild member entries, the login reply, PvP start, guild packets and others. One long name should not make a whole packet unreadable. When the field has no terminator, all 19 bytes should become the name. When it has one, the name should end at the first NUL as it does today. The comments that warn about the exception should match the new behaviour.

Every one of these readers does the same thing with a nickname. It calls `br.ReadBytes(19)`, decodes the bytes as UTF-8, then takes `Substring(0, IndexOf('\0'))`. When the decoded text has no NUL, `IndexOf` returns -1 and `Substring(0, -1)` throws ArgumentOutOfRangeException. The comments next to these calls say so outright. A name long enough to fill the field therefore kills the whole `FromStream` or packet read, even though the bytes were read correctly.

I plan to use `Split('\0')[0]` in each place. It returns the text before the first NUL when there is one. With no NUL it returns the whole decoded string. An empty field whose first byte is NUL still gives an empty string, as before. One alternative is to check `IndexOf` for -1 and branch, but that adds three lines to each of many near-identical sites. `TrimEnd('\0')` would also stop the crash. However, it would keep any bytes that follow the first NUL, which changes the result for padded fields with leftover bytes after the terminator. `Split` keeps the cut-at-first-NUL rule and only changes the case that currently throws. It allocates a small array, which is negligible for a 19-byte field.

Stream position does not change, because `ReadBytes(19)` already consumed the field before the string handling. Every later read (`bossUID`, `score`, the time arrays, `aesKey` and the rest) stays aligned. One edge case: when all 19 bytes are content, a multi-byte character cut at the boundary decodes as a replacement character inside the kept name. That is better than an exception. I am only changing nickname-style 19-byte fields. `facebookID`, guild notices and note messages still cut with `Substring`, and they still need a look on their own. In the note reader I have to word the comment so it stays true for the message while describing the sender correctly.

Each comment that says Substring throws for a name has to be rewritten to say the name is kept whole, in every file I touch. A test should feed 19 non-NUL bytes followed by the next fields and check two things: the name is the full 19-character string, and the following integers parse correctly. It should also check that a leading NUL gives an empty name, and that a NUL in the middle followed by junk bytes gives only the prefix.